The material group selection page in the Werkstoffauswahl form sets its group, material list, heading, display names and enable flags once and then fixes them for the life of the form. The page should accept new values for these after construction, so one form instance can be reconfigured for another group or availability state without building a new form.

In BELDENIAFormPageWerkstoffauswahlGruppe, the fields m_eGruppe, m_aWerkstoffe, m_cUeberschrift, m_aNamen and m_aEnable are all readonly. Only the constructor can assign them. Because of that, the page's group, its eWERKSTOFF array, the heading delegate, the name delegates and the bool enable array are bound to the instance. The new need is to reassign them later, probably from a method that reconfigures the page or from other changed files. The smallest step is to drop readonly from these five fields. The other route would be to rebuild the form each time, which means recreating m_cTableLayoutPanelData and m_cLabelWerkstoffgruppe and re-registering as an IISBEUIListener. Making the fields reassignable is lighter.

Once they can change, the arrays may be replaced while the UI is showing. The code that fills the labels and controls from m_aNamen and m_aEnable, and whatever walks m_aWerkstoffe, still needs a look to check it rereads the fields and does not hold stale copies. The lengths of m_aWerkstoffe, m_aNamen and m_aEnable also have to stay in step. A test should reassign the group and arrays on an existing instance, then check that the heading, the names and the enabled state of each entry match the new values.